When a specific tracker workspace has been saved (automatic selection turned off), reopening the integration dialog shows "Select automatically" checked and an empty workspace box. The saved choice is not displayed. Pressing OK can then silently switch the setting back to automatic. The dialog should show Specify checked with the saved folder path, and OK should keep that choice unchanged.

In OnShown I restore settings by setting Checked, which raises the CheckedChanged handlers that write values back into _appSettings. For the workspace, only the automatic case is handled. When AutoWorkspaceSelect is true, _selectAutomaticallyRadioButton gets checked. When it is false, nothing happens, so the designer default (automatic checked) stays in place and the text box stays empty. The existing comment treats this as harmless because the handler never fires. But the user sees the wrong state, and on OK the form probably writes back what it displays, which loses the specified workspace. I'll add an else branch that checks _specifyRadioButton and fills _specifyWorkspaceTextBox from TrackerWorkspace, so OK writes back the same values. I'll also replace the comment, since it describes the old gap. Whether an empty or missing saved path needs special handling still needs a look.

While I'm here, the FolderBrowserDialog in _specifyWorkspaceButton_Click is never disposed. I'll wrap it in a using block and keep the existing catch.

A test should build the dialog with AutoWorkspaceSelect false and a temp-folder path, show it, and check that the "S&pecify:" radio is checked and the text box holds the path. It should then press OK and confirm DialogResult.OK, the same TrackerWorkspace, and AutoWorkspaceSelect still false.